The audio initialization code keeps its loaded clip lists in variables named `buco` and `loco`, which say nothing about their contents. Please give them descriptive names that reflect the SFX and Jingle clips they hold, without changing behavior. This helps the next reader.

When not yet initialized, this block loads every AudioClip under "Audio/SFX" with Resources.LoadAll and adds each one to the "SFX" playlist through MasterAudio.AddSongToPlaylist. It does the same for "Audio/Jingle" into the "Jingle" playlist. The two lists are named `buco` and `loco`. The names are unclear and give no hint of which folder or playlist each belongs to, so a reader has to trace the Resources path to tell them apart.

I'm renaming them `sfxClips` and `jingleClips` to match the folder and playlist each one feeds. Both are locals, so nothing outside this method can refer to them. The load paths, playlist names and AddSongToPlaylist arguments stay the same. I'm not adding a test, since there is no behavior change. A compile plus a quick check that both playlists still fill at startup is enough.